When the client runs under Mono, WCF calls that return nullable values through out or ref parameters (int?, DateTime?) come back wrong. Callers get 0 or DateTime.MinValue instead of the real value. Channels created by this helper should return the correct nullable values on Mono too, as they do on .NET.

Right now the helper builds a BasicHttp-style binding with large reader quotas, formats the address from StaticDatas.MainHost and the MainPort app setting, and returns a ChannelFactory<T> channel directly. Under Mono, the channel proxy copies out/ref values back to the caller using the type of the boxed value. A boxed int? is just an int, so writing it into the Nullable slot only overwrites hasValue, and the caller sees a default value. I can't fix Mono's proxy, but I can step in at the formatter. The plan is an endpoint behaviour that wraps each operation's client formatter. After DeserializeReply, it re-boxes every non-null nullable by-ref argument as the real Nullable type, setting value and hasValue.

To add it, I keep the factory in a local variable and attach the behaviour before calling CreateChannel. I only add it when Type.GetType("Mono.Runtime") is non-null, so .NET clients keep the plain path. Null out values are left as they are. Non-nullable parameters are skipped. A test on Mono should pin down that an out int? and an out DateTime? keep their values, and that a null out int? stays null.